In TutorialManager, the flag that records whether the player has walked far enough during the movement step has a meaningless name. Readers have to trace State_Move to work out what it means. It should be renamed so its purpose is obvious from the name. The tutorial's behaviour must stay exactly the same, since this is a readability cleanup only.

The private field bFlag1 in TutorialManager has a single job. The setup for the movement step clears it when it enables the joystick and the MovementTutorial image, and it records originalpos. State_Move sets it once the player's squared distance from originalpos exceeds 10.0f. When it is set and MovementTutorial is not yet fading out, FadeOut is called. After the fade finishes and the object is inactive, the flag is cleared again and the joystick colour goes back to white. So the name should say "the player has moved". I'm choosing bPlayerMoved over a generic name, and I'm not turning it into a local variable, because it has to persist across frames and be reset between states.

Since it's private and appears only in these spots (the declaration, the reset in setup, the check and set in State_Move, and the final clear), a rename inside this file is enough. I should still search the project for anything that references it by name. This probably includes a string or reflection lookup, even though it isn't serialized. The logic, including the threshold and the order of the fade checks, stays the same. Any test should still confirm that moving more than the threshold fades out the movement tutorial and advances to the weapon-grab step.